When no output folder has been saved yet, starting a recording from the screen recorder fails right away instead of saving anywhere sensible. The settings dialog already presents the desktop as the default folder, so the recorder should use the desktop in that case too. Separately, pressing the start hot key while a recording is paused should resume it, not start over. The wait screen should also stop leaking its form and device contexts.

StartSub reads FilePath with string.Empty as the fallback and then indexes the last character to add a trailing backslash. With no folder saved, that index is out of range. The settings dialog treats the desktop as the default, so the fallback should be Environment.GetFolderPath with SpecialFolder.Desktop. Checking for an empty string at the index would only hide the problem. A desktop path normally has no trailing backslash, so the existing branch still adds one. A value saved as an empty string probably still fails, and I should see whether GetValue returns the fallback in that case. The settings dialog's folder button now sets the path only on OK, which should keep empty values from being saved. The other recorder form has the same StartSub and gets the same fallback.

The start hot key calls StartSub whenever _mIsRecording is false, and that is probably also the case while paused. So start during a pause begins afresh and never clears the paused flag. ResumeSub clears that flag. I still need to confirm that it also covers a cold start before I route the hot key through it.

ShowWaitForm never disposes the WaitForm it shows, and CopyDesktopImage's failure branch leaves its memory DC and desktop DC unreleased. I will dispose the form after ShowDialog and release both DCs before logging. A test should point the desktop at a temporary folder and save no folder. It should then start, pause, start again, pause, confirm the video does not exist yet, and stop. The result should be a single lesson.MP4 on that desktop, with a plausible duration and only the save-success message.